The type that stands for a single drawing object or entity record still carries an unreadable generated-looking name. It appears in nearly every read and write helper: the entity data read/write pair, the handle writers, the array size checks, the block header and link resolution code, and the file header reader. Signatures are hard to scan, and reviewers cannot tell at a glance what kind of value a parameter holds. The record type should have a plain, descriptive name everywhere it is used, with no change at all to how files are read or written.

Today every helper in FeatureFlags that touches an object record takes a parameter of type dje_zLARSYF9AL5VDK85GZRDVV_ejd. That includes CopyObjectHeader, ReadEntityData, WriteEntityData, WriteEntityDataText, WriteHandleReference, WriteObjectTrace, WriteHandleBytes, ProcessRecord, CombineFlags, ReadULongArray, CheckULongArraySize, ReadStringAt, SetEmptyTarget, WriteEntityHandle and ReadDoubleBlock. The bodies only read members such as Owner, Label, Version and Title, or pass the object on to ServiceResolver and Emitter. None of them care what the type is called. The name just makes each signature long and opaque, and it hides the fact that all of these helpers work on the same kind of thing.

I plan to rename the type itself to ObjectRecord, not put a wrapper or alias on top of it. A using alias would only help in one file at a time, and the old name would still show up in tooltips and errors. A wrapper class would change identity and allocation for something that is created directly, as DwgReader does with new and then sets Title on. A real rename keeps every member, every ref parameter such as ResolveNodeLinks(ref record), and every construction site working exactly as before.

I am keeping the scope tight. Only the type name changes. Member names on the record that are still unclear, such as the type-code field compared against DWG_TYPE_LAYER in BlockEncoder.BuildEntityFlags, stay as they are. So does the other unclear type that SetEmptyTarget takes as its target. Renaming those belongs in separate work, and mixing them in would make this harder to review. Parameter names stay too, so obj, record, message, app and e all keep their names. Nothing about call order or arguments moves.

The rename touches far more than this file. BlockEncoder needs it in BuildEntityFlags, WriteHandleArray, WriteEntityList, WriteEntityArray, WriteBlockHeader and ResolveNodeLinks, including the local used for the previous sibling. ServiceResolver needs it in its family of CheckArrayBounds overloads and in ResolveHandle and the other resolver methods this file calls, such as qrv, qsk, qsp and ReadBoundedDouble. RecordEncoder.SerializeModule and DwgReader, for both the local it constructs and ReadFileHeader, need it as well. The type's own declaration has to be renamed along with its constructors. Anything that looks the type up by name, through reflection or in string form, still needs a look, because the compiler will not catch those.

One edge case is overloads. ServiceResolver has several CheckArrayBounds overloads, most of which differ only in the element type of the first parameter. After the rename each one must still have its own signature, and the element-type-to-body pairing must not get shuffled, because the ushort FeatureRecord variant is documented separately. Equally, the rename must not collide with any existing type already called ObjectRecord, which I need to check before committing to the name.

For tests, the main guarantee is that the solution builds with no reference to the old name left. After that, the existing read and write round trips should produce byte-identical output for the same inputs. That covers the entity data read/write pair, whose field order must still match branch for branch, handle byte counts from WriteHandleReference, and the array bound checks returning 64 on rejection. A search for the old identifier across the repository, including non-code files, should come back empty.